The authentication callback in the Google Play Games sign-in code has a misspelled method name and a misspelled parameter, which makes the code harder to read and search. Correct these spellings without changing how sign-in behaves or what gets logged.

The private callback passed to PlayGamesPlatform.Instance.Authenticate is named AuthentuicateCallBack. Its string parameter is named menssage. Both are typos. The method is private, and within this class its only reference is the Authenticate call in the sign-in path. I can rename it to AuthenticateCallback and the parameter to message, then update that one call site. Other files probably do not reference a private method, but I will search the project for the old name to be sure.

The log text "Menssage:" inside the Debug.Log string has the same misspelling. I am leaving it as it is, because someone may filter logs by that literal and the task says logging should not change. Only the interpolated variable gets renamed. No behavior changes, so there is nothing new to test. A compile check will confirm the call site matches the renamed method.